Saving a comparison report as PDF with overwriting turned off breaks when a report with the target name already exists and its extension is upper-case, such as porownanie.PDF. No new free name is ever found, so no report gets written. The existing file should be left untouched and the new report saved beside it under a name with an underscore added before the extension. Whether the save succeeded should also be reported truthfully.

When CzyNadpisywacPlik is false, CheckIfPathExists calls itself with path.Replace(".pdf", "_.pdf") for as long as the file exists. Replace matches case exactly, so for "porownanie.PDF" the string never changes. The recursion then gets the same existing path every time and never ends. I keep the current ".pdf" behaviour, including its known effect on directory names, so existing output names stay as they are. Only when the replace produces no change do I insert the underscore before Path.GetExtension of the path. A case-insensitive replace would also be possible, but it would rename ".PDF" inside directory names too. A path with no extension falls into the same fallback and simply gets a trailing underscore, which still terminates.

In the save method, the finally block sets completed = true, so the method reports success even when the try body failed. I drop that assignment, and I still need to check that the success path sets completed itself. The test compares a one-parcel Manager against itself and pre-creates an empty porownanie.PDF. It then asserts that this file stays zero bytes and that porownanie_.PDF is written with content.